Time races do not yet support racing against your own ghost. The player's run is never recorded, and a kept run cannot be raced against, because setting a car up as a ghost does nothing. When a player finishes a Time race, their run should be keepable for that track. Next time, they should be able to race a see-through copy of it. That copy starts on the slot the run was driven from and follows the same path at the same pace. It must not collide with the cars or count as a racer, and it must not be driven by input or AI.

Today `StartRace` only sets `racing`, zeroes `time` and hands control to the player. `MakeCarGhost` takes a `Ghost` and ignores it. The only ghost-like behaviour is in the `ghostBot` branch after `ai.EnableMe()`. That branch moves every child transform onto `GhostLayer` and swaps the body renderers to the painter's `GhostMaterial`, so the car neither hits the racers nor looks solid. Nothing samples the car's pose, so there is nothing to keep or replay.

For recording, I start a fresh ghost in `StartRace` for non-bot cars only. It carries the `Vehicle` and `carPositionId` so the replay can use the same car on the same slot. I also set `saveThisToGhost` there, so the code that decides whether to keep the run knows this run is a candidate. I sample in `FixedUpdate` rather than `Update`. `Update` runs per frame and `time` accumulates `Time.deltaTime`, so a frame-based log would play back at a different pace on a different frame rate. One pose per physics step on both sides keeps the rates equal without storing timestamps. Replaying recorded inputs through the controller is the other obvious route, but physics drift would pull the replay off the real path. Storing position and rotation avoids that. The `Ghost` type needs its position and rotation lists initialised; that still needs a look.

For replay, `MakeCarGhost` runs `Setup(false)` and stores the ghost. It takes the slot from `ghost.CarPosition`, sets the tag to "Untagged" so the car isn't found as a racer, makes the `Rigidbody` kinematic and disables `carController`. It then applies the ghost look. To avoid duplicating the layer and material code, I pull it out of the `ghostBot` branch into one helper that both paths call. While replaying, `FixedUpdate` writes the next sample into the transform and advances the index.

The same `FixedUpdate` handles both roles. It returns early when not `racing` or when there is no ghost, so bots and pre-start frames cost nothing. When the index reaches the end of the recording, the ghost simply stays at its last pose rather than indexing past the list. A recording presumably stops growing once the race stops; how `FinishRace` clears `racing` still needs checking. Because the replay car starts with `racing` false, it stays on its spawn point until the start button.

A test should drive the player through a few known points in a Time race and finish slower than the target. It should keep the run, return to the garage and race again with the ghost option on. On the ghost car, it should assert the spawn position of the original slot, a kinematic body, the untagged tag and the ghost layer. The other racer should be on the other slot. After set waits past the start, the ghost's position should equal the recorded points. It is also worth checking that a track with no kept ghost hides the option and switches it off.